Several problems in the space-time cube tooling need fixing. Under cultures that use a comma as the decimal separator, the time-step value is read wrongly, so the time-range dropdowns fail to populate. The min/max range computed for a cube analysis variable is distorted when some rows hold null values, and the row count can disagree with the rows actually read. Row cursors are left open. Refreshing the renderer state throws when no cube analysis layer is selected. All of this should work reliably across locales and data.

The time-range computation parses the start and end dates with the supplied culture's DateTimeFormat, but it parses s_timeStep with the plain double.TryParse overload. That overload uses the current thread culture, which can differ from the culture used for the dates. A value like "0,5" then fails to parse, or is misread, and the method returns the cached lists unchanged. I'll pass NumberStyles.Float and the same culture so the step value is read consistently with the dates. The long count is an integer and is fine as it is.

In the min/max block, nrows is counted with table.Search(), but the values come from the layer's Search(). These can differ, for example if the layer has a definition query, so I'll count through the same layer cursor. The real bug is the line "values[i] = Convert.ToDouble(val); i++;". The increment runs unconditionally, so each DBNull row leaves a 0.0 in the array. Min and Max then include spurious zeros, which pulls the range toward 0. Incrementing inside the assignment keeps only non-null values packed at the front. I then check i > 0 and compute Min and Max over values.Take(i) rather than the whole array. Resizing the array would also work, but Take is simpler. If every row is null, the existing behaviour stays: the range stays at 0 to 0. Both cursors need to be disposed, since the first one was being overwritten while still open.

Finally, GetRenderer is called on SelectedCubeAnalysisLayer even when nothing is selected. Using the null-conditional operator flows into the existing renderer != null check.

Tests should pin down three things. First, time-step parsing under a comma-decimal culture. Second, min/max over a column mixing nulls and positive values, where the minimum should not be 0. Third, the renderer refresh running with no selected layer.